Right now an account can be deleted whenever its current balance is zero, even when general journals have posted lines to it. Those journals are then left pointing at an account that no longer exists. Deleting an account that journals have been posted to should be refused with a clear validation error.

Today AccountContainerService checks only CurrentBalance before it deletes. A non-zero balance adds an error, and if there are no errors the account goes. General journals now post their lines to account balances, so an account can return to zero after equal debits and credits while stored GeneralJournal records still carry lines with that AccountId. Deleting such an account orphans those lines. That probably breaks later updates, which look the account up again through JournalRules.

I add a second check beside the balance check. If any GeneralJournal in the database has a line whose AccountId matches the id, I add an Error against nameof(Account.Id). I collect this into the same errors list rather than returning early, so a user sees both problems at once. I also update the class summary. Recurring journal templates also hold lines, and it still needs a look whether they should block deletion too. Tests should pin down three cases: a zero-balance account with posted journal lines is refused with this message, an unused zero-balance account still deletes, and a balance plus journal usage gives both errors.